The firewall update refuses any plan that adds a rule on port 1024, because that port is treated as prohibited. Instances may legitimately be bound to 1024. Only ports below 1024 should be blocked, so that such instances can get their firewall rules opened.

Right now FindProhibitedRule returns the first entry in plan.RulesToAdd whose Port is less than or equal to 1024, and its summary and inline comment both describe the boundary as inclusive. That lumps 1024 in with the privileged range. An instance bound to 1024 therefore makes the whole update abort, and no rule is applied. The fix is to make the comparison strict, so the boundary sits at 1024 itself, and to update the summary and comment to match. The check still looks only at the start port and not the end of a range. I'm leaving that as it is, but a range that starts at or above 1024 is fine anyway.

The caller's comment says a rule that is added or removed blocks the plan. The function only looks at rules being added, so that wording needs correcting too. Tests should pin down that port 1024 is not reported and port 1023 is.